In the trajectory dialog, the code that builds the filtered trajectory list uses misleading local names. One is misspelled as "allTimjectories". The collection view is called "viewWeldingMotionTypes", although it holds trajectories, not welding motion types. Readers can be confused about what the list contains. The names should describe the data correctly, and behaviour should not change.

Right now, when `filteredTrajectories` is null, the getter fills a local `List<object>` with the current production's trajectories sorted by name, then the global repository's trajectories sorted by name. It wraps that list in `CollectionViewSource.GetDefaultView` and assigns the result to `filteredTrajectories` before the grouping check. The list is named `allTimjectories`, which is a typo. The view is named `viewWeldingMotionTypes`, which probably came from similar code elsewhere and now gives the wrong meaning.

I am renaming these two locals to `allTrajectories` and `trajectoriesView`. I could drop the intermediate view variable and assign directly to `filteredTrajectories`. I am keeping the one-to-one rename so the edit stays a pure rename that is easy to review. Both names are method-local, so no bindings or callers depend on them and nothing else has to change in this file. A test should only confirm the ordering already in place: production entries first, then global entries, each sorted by name separately. The same cleanup covers similar misspellings elsewhere, such as `userServicewModel` and `calllback`.